When the sub-branch HO list or the sub-branch code list has no blank entry after its last code, the IN list in the generated SQL is never closed with ")". For example, {"B1"} gives "('B1'", so the query fails for these users. Both lists should always come out well-formed. An empty list should produce a restriction that matches nothing, not broken SQL.

Today the loop over loLdcommon.gaSubbranchho starts lcSubbranchhos with "(" and appends each quoted code. It writes the closing bracket only when the next entry is blank. A blank entry after a code is therefore the only thing that closes the list. An array like {"B1","B2",""} gives ('B1','B2'), but {"B1","B2"} leaves it open. An empty array leaves just "(". The lcSubbranchcodes loop over gaSubbranchcode has the same flaw.

I could rewrite both builders with a join, or pad the arrays with a blank entry. Either one changes loop behaviour that other code may rely on. Instead I'll add one check after each loop: if the string does not yet end with ")", close it. If the array is empty, put NULL inside first, so "(NULL)" is valid SQL that matches no row, whereas "()" is not valid. The check is reliable because each code is wrapped in quotes, so an unclosed list always ends with a quote or "(", never with ")".

The other builders that use the same loop, including the bind-parameter ones, need the same close. A test should cover a single-entry array with no blank, such as {"B2"}, and check that it returns the matching rows.